The network connection code no longer lines up with the current model and background-thread interfaces. The calls that recompute hidden group instances, the handler for the "auto_transform_cdefs_done" local command, the flush after a cloud layer change, and the read-only check in IsConnectedForEdits all use older call forms or an older way of looking up allowed actions. The project should build again, with hide-rest-of-model, visible layer changes, cdef auto-transform and the edit-permission check all behaving as they do today.

Today this file calls model.StartUpdate with two arguments, bkgnd_thread.RStartUpdate with two, and RFlush with do_hide_importing_badge set to true after a cloud layer change. IsConnectedForEdits indexes allowed_actions with a cast of an enum member named DISABLE_ALL_MODEL_EDITS. Other code now indexes allowed_actions with integer constants on Model, such as AA_HIDE_EDGES and AA_HIDE_REST_OF_MODEL, so the read-only flag should use the same form, Model.AA_READONLY. The same code also avoids named arguments at some call sites. Together this suggests the shared signatures were reworked, and this file has to follow.

My fix is the smallest one: pass null for the new trailing parameters of StartUpdate and RStartUpdate, and drop the badge flag from RFlush. With empty arrays and nulls the hide computations should behave as before, but I still need to check what StartUpdate and RStartUpdate do when those new arguments are null. The importing badge also needs checking. If RFlush no longer hides it, something else has to, or the badge may stay visible after a cloud layer switch. I'd rather not add a wrapper that keeps the old signatures, because that would only hide the mismatch.

For testing, I would pin down three things. IsConnectedForEdits must return false when the read-only flag is set and true otherwise, when local_conn is connected and cloud_conn is null. Toggling hide-rest-of-model must still queue an update and a flush. A cloud layer change must still reach RSetLayersForCloud, then StartUpdate, then RFlush, in that order.